The JSON wrapper for VcenterTrustedInfrastructureTrustAuthorityClustersConsumerPrincipalsCreateSpec does not declare typed equality against its base model, while other wrappers in the model namespace are getting it. Callers comparing a wrapper to a plain model need consistent equality semantics across all wrappers.

Today this wrapper subclasses VcenterTrustedInfrastructureTrustAuthorityClustersConsumerPrincipalsCreateSpec and implements IJsonWrapper. It holds raw JSON that stands in for every property of the base type. It does not advertise IEquatable of the base type. The same gap is being closed on the other wrappers, such as VcenterVchaIpSpecJsonWrapper, ContentLibraryStateInfoJsonWrapper and the EsxSettings ones. I am adding the interface on this class in the same style, IEquatable<VcenterTrustedInfrastructureTrustAuthorityClustersConsumerPrincipalsCreateSpec>, so that generic collections and comparers pick up typed equality uniformly.

I still need to check whether the base class already has a public Equals(VcenterTrustedInfrastructureTrustAuthorityClustersConsumerPrincipalsCreateSpec) that satisfies the interface. If it does not, the wrapper needs its own Equals. It probably should compare on the JSON text and stay consistent with Equals(object) and GetHashCode. The file also needs IEquatable to resolve, so I will confirm there is a System using directive. A test should check that two wrappers with the same JSON are equal and that a wrapper is not equal to null.